The revision 800 configuration builder should construct the Teltero model's objects. Today, inside the AM.ObjectModel.DataStructureManagers namespace, names like ArchiveFolder, Configuration, File and Folder resolve to AM types first. The builder then produces or expects the wrong types. Revision 800 defaults must use the Teltero classes.

The file imports Teltero.AM with a using directive at the top. Its code sits inside the namespace AM.ObjectModel.DataStructureManagers. C# looks up simple names through the enclosing namespaces before it looks at imported ones. So ArchiveFolder, AuditEventFilter, Configuration, File, Folder, GroupRule and TrustedOwner probably bind to types in the AM namespace rather than the Teltero.AM ones. The compiler reports no ambiguity here; it simply picks the closer type. That makes the mistake easy to miss.

I don't want to fully qualify every use, because that spreads the fix across the builder body. Instead I'll put using aliases inside the namespace block. Aliases declared there win over types found in the outer AM namespace, and they cover all seven names in one place. A comment will explain why they exist. Moving the top-level using inside the namespace block would also help, because directives outside the namespace lose to the enclosing namespace. Any other revision builders in this namespace probably have the same problem and still need a look. A test should build the revision 800 configuration and check that the returned object and its children are Teltero.AM types filled with the defaults.